The multi-language delimited (CSV) filter no longer fits its own settings and section-building step: the segmentation mode now uses the filter's own modes, and the section step has dropped a line-break option the filter still passes. The filter should build and work again, importing the source column and exporting translations into the right columns.

Today, when the filter builds sections from a row, it decides whether to segment on line breaks by comparing config.SegmentationMode with SegmentationMode.None. It also passes addLineBreaksIfNeeded: false. The config's mode now appears to be the filter-specific MuliDelimitedSegmentationModes, whose "off" value is probably Never. So the test becomes SegmentationMode != MuliDelimitedSegmentationModes.Never, together with ShouldSegmentOnLineBreak and !IncludeInlineTagOnLineBreak as before. The section creator keeps each cell's text whole, line breaks included, so the line-break flag does nothing there. I drop that argument rather than keep a parameter that has no effect. I still need to check that the callee's signature really no longer takes it.

When reading back exported files, the local exportCodePage may in fact hold the import code page, since it falls back through ?? when no export page is set. I rename it to fileCodePage so the name doesn't mislead, without changing behaviour. The duplicate-language Add still throws as before.

Tests should pin down a round trip on a .csv: source cells become rows, with context from column A. The export writes translations into the German column, quoting values that contain commas. They should also check that rows matching a condition value are left out, and that an existing translation is taken and confirmed according to the target import mode.